The UI test helper raises OnKeyDown directly on one control, so tests never exercise the real keyboard path. Arrow keys and Tab that should move focus or change pages are missed. Key presses in tests should follow the path Windows Forms uses.

Today KeyDown takes a control and a key and calls Raise with "OnKeyDown" and a KeyEventArgs. That skips preprocessing entirely. In a real form, arrow keys and Tab are usually consumed during preprocessing for focus navigation before OnKeyDown ever runs. Because of this, a test that wants to turn the page by pressing Down cannot do it, and the page test has to set ToolbarControlPrincipal.SelectedIndex by hand instead. I'll change the helper to take the form. It targets form.ActiveControl, or the form itself when no control is active. It builds a WM_KEYDOWN (&H100) message carrying the key, calls PreProcessControlMessage, and only when the result is not MessageProcessed does it call the protected WndProc through reflection.

Routing the message through the focused control makes the canvas and the designer's button strip matter, because they could take focus and swallow arrow keys. Both need ControlStyles.Selectable set to False. Callers of the old signature probably need updating. The page test should press Down and then check that the page advances to 2, that the first page is saved to file, and that the canvas is cleared.